The MPC Monitor's network keep-alive and its Ping menu item have three faults. After the system tick count wraps, which happens after the machine has been up for roughly 24.8 days, the periodic ping stops firing until the count catches up again. When three pings in a row fail and the session is ended, that ping object is not cleaned up. Choosing Ping with a mistyped address that can't be resolved throws instead of reporting a failure. The keep-alive should keep running across the wrap. Every ping should be cleaned up, and a bad address should give the usual "Failed to Ping" message.

In the terminal tab handler, the tick count is read as Environment.TickCount masked with int.MaxValue, so it is never negative. The keep-alive test then checks TickCount > ac + Ping_Interval. The masking does not help at the wrap. If ac was stamped near the top of the range and the masked count starts again near zero, that comparison stays false for a very long time, so no pings go out. I want to compare elapsed time, not absolute values. Taking (TickCount - ac) and masking it with int.MaxValue gives the right distance even when TickCount has wrapped past ac, assuming ac holds the same kind of masked count, which it probably does. This holds as long as the gap is shorter than the masked range, which a ping interval always is. I prefer this over moving to a Stopwatch or DateTime because it keeps ac and the rest of the timing logic unchanged. The existing comment next to the mask claims more than the code delivers, so I'll reword it to describe the masked difference.

On the keep-alive path, a new Ping is created on each pass. When aa goes past 2, the session is torn down: the button text goes back to "Start", the flicker timer is disabled, aa is reset, and control jumps to Bypass. That jump skips whatever cleanup follows, so the Ping is left undisposed. I'll dispose it just before the goto. The other ways out of that block still need a look to confirm each of them releases the Ping too.

The Ping menu handler strips any ":port" from the address and calls ping.Send directly. For an address that can't be resolved, Send throws rather than returning a reply with a failure status, so the user gets an unhandled exception. I'll wrap the send and the reply handling in a try/catch. In the catch, the handler shows "Failed to Ping" with the exception message, matching the wording used for a non-success status. Because the catch falls through, the existing ping.Dispose() after the block still runs, so there is no need to restructure the method around a using block.

For tests, the existing ping test should also set the address box to something malformed, such as "127.0.0..1" with the port. That address never triggers a name lookup that leaves the machine, and the test should assert the menu reports "Failed to Ping". It must restore the original address afterwards. The wrap behaviour is hard to drive from a UI test. The fact to keep in mind is that the keep-alive fires when the masked elapsed time exceeds Ping_Interval, whichever side of the wrap ac falls on.